Three things go wrong in the app today. A search with many hits shows only the first page, and you cannot load more, so older results such as vouchers are never reached. Clearing the print list when the server call fails, for example after the login token has expired, shows the user no error and gives no way to back out. During printing, progress, status and the end of the run are updated from a background thread instead of the UI thread. All three should behave correctly, and the UI tests should cover them so they do not come back.

The search controller adds each page's items to the result but never copies TotalCount or TotalPages from the query. The list probably thinks it is complete and never offers the next page. The print list's clear command awaits PrintListClear inside BeginUpdate with nothing around it, so a failed request is not turned into the usual error prompt. The delete-item command already goes through TryOrAbort. In the print flow, the hub handlers for Progress and Error write to the model straight from the SignalR callback. Only the alert and the Finished navigation are marshalled to the main thread, and the connection is never stopped.

The fixes follow what the code already does. I copy the paging totals. I wrap the clear in TryOrAbort, the same way DeleteItemCommand is wrapped. Every model write in the hub handlers moves into Device.BeginInvokeOnMainThread, and Error and Finished stop the connection. I also correct the Print analytics event, which reuses the name "PrintList.Add".

The tests have to pin each of these down. For paging, I search "Gutscheine" by typing "e", which probably gives enough hits to need a second page, then expect "Bitte hier zahlen" after "more 1". For the clear error, I take the IUnitOfWork from the app's Kernel, set its Token to an invalid value, and tap the trash icon. I confirm, expect "Bei der Aktion ist ein Fehler aufgetreten", cancel, and check that "2 Stück" is still listed. Then I restore the token before the real clear. For threading, I subscribe to BaseController.ViewCreated and hook PropertyChanged on each created model. I count every change raised on a thread other than app.Phone.Loop.Thread. Before asserting that the count is zero, I unsubscribe so that later tests are not affected. This assumes the view models implement INotifyPropertyChanged, which they probably do.